The townsfolk who have no daily challenge (jobs 30 and 31) have no test coverage. On the second day, after a night's sleep, the ten of them who live in Badgetown should stand at their own spots in town, as their schedules say. Talking to them should work. Polt gives his "stall isn't open yet" line and becomes met. Rugnolia gives the villagers' plain line. The town map, which always lists Polt, should draw him where he really stands rather than at the map's centre. Without a test, any of these can break without anyone noticing.

NpcJobTests already covers a few NPCs. The Dubble test reaches the cafe with three lines of its own: walk to door_cafe, press Return, wait to arrive in the cafe. TravelJobTests checks the town map's marker for Dubble. It does that with two local functions inside its test. OnMap turns a town object's world position into map coordinates using the map's badgetown_topLeft and badgetown_bottomRight corners. Marker reads a list item's anchoredPosition. The townsfolk who have no daily challenge have no test at all. Because they are local, neither function can be used from another test.

The map check for Polt needs exactly that conversion, applied to Polt's actual position. I am moving the corner math into an internal static OnTheMap in TravelJobTests, which takes the map and a world Vector3, and making Marker internal static as well. I am not copying the math into NpcJobTests, because two copies of the formula could drift apart. The old local OnMap then becomes a one-line wrapper. For the same reason, the cafe walk-in becomes TravelJobTests.WalkIntoTheCafe, and the Dubble test calls it instead of repeating the steps.

To get to the second morning I reuse DailyChallengeJobTests.SecondMorningInTown and do not build a new route. The test goes through bazil, melda, millew, outgrid, polt, rugnolia, sprin, taffy, videon and zuffle. For each one it asserts that NPCController.Get returns a controller, and that the NPC stands within 0.5 of the town's stand point named after them with "_square" added. For Polt it asserts he is not met beforehand, confirms his exact line, and waits up to 300 frames for normal state with no bubble. Then it asserts met is true. Next it opens the map from the townMap object. The check is that Polt's marker is within 0.01 of where OnTheMap puts his real position. It also asserts the marker is not exactly the map's centre, meaning half the map's width across and half its height down. That catches a fallback that places unplaced NPCs in the middle, which would otherwise pass if Polt happened to stand near the centre. The test closes the map with cancel and waits for it to close. Finally it talks to Rugnolia, expects "Nice day, isn't it?", and asserts she becomes met.

The second-morning route depends on how Badgetown's entrances are built, so the scene setup has to change with it. The root entrance moves to the farm path side, and sceneEntrance_0 is marked as the farm's way in. The player creator gets its own entrance. Each building door becomes a TownDoor, which adds an entrance facing away from the door. That way, coming back out of a building puts the player at that door and not somewhere else. CafeDoorBackToTown covers the cafe case. It checks that the player arrives within 3.5 of door_cafe and behind it in z, and that the scene connection for the cafe is the door's own position.

Edge cases I am pinning down: an NPC missing from town, where the failure message includes PlayerHands.Why(); a marker drawn at the default centre; a talk that never ends; and the met flag flipping only after the talk. Each test ends with AssertNoErrors, so errors logged along the way also fail it.